The test scene has no arena screen, so nothing about the arena can be exercised: opening it, the rank list with crowns for the top three, the player's name, rank and remaining tries, the cooldown countdown, sliding over to the opponent chooser, or buying extra tries. The purchase confirmation also has nowhere to show a price, a price icon, or how many buys are used. I want the scene to include a working arena screen under "Arena", plus these purchase details on the notice dialog, so tests can open, click through and check the arena flow.

Right now the scene builder sets up the bulletin, the sell dialog and the inventory, then adds the UIIndex object. The notice dialog has a text label, an input label, OK and Cancel buttons and the login label, and nothing else. There is no arena root. The arena controller, UIPVPMag, probably expects a long list of wired references. Without them the arena's OpenUI message has nothing to act on, and the purchase confirmation has no labels to write a cost or a buy count into.

For the notice dialog I am adding a Cost label with an Icon sprite under it, and a Times label beside the existing text and input. The NoticeMsg side now declares cost, costIcon and times, so these only need building and assigning. The tests read "Notice/Dialog/Times", so the names matter.

For the arena I am writing an arena() step that runs after inventory(). Its first part is the support objects the controller probably reaches for. There is a PopWindow holding an inactive PvpLog label that carries lgPvPLog, and a RewardPanel whose uiBattleFieldRewardMag gets an inactive Panel and a Describe label. There are also two prefabs kept under prefabs. One is a rank row: a BoxCollider, a PVPRankListItem with Rank, Name, Level and Crown, the UI_Icon_Rank atlas, and gold, silver and bronze crown sprites. The other is a bare digit sprite for UIStringMag.Num_Pic. Both the rank list and the opponent chooser use the same row, since lgPKChooseMag only calls the row's setters.

I build the Arena root inactive, fill every field of UIPVPMag and lgPKChooseMag, and only then activate it. That way Awake or Start sees a fully wired object and not empty references. Main holds the player's standing, the Ranks grid (one column, 60 high), the Price label, the purchase and challenge buttons, the log, the refresh pieces and the buttons that send openReward, ShowLog and PopShop to the root. Two small helpers keep this short. One makes n numbered labels for the digit groups: five tries, eight cold-time digits, six opens-in digits. The other adds a disabled TweenPosition along x. I use real tweens rather than moving transforms by hand, so the test checks the same slide the game plays. Main goes from 0 to -1000, and the Chooser goes from 1000 to 0 and starts placed at x = 1000.

A few details are easy to get wrong. The cold-time readout reads Cold7, Cold6, Cold4, Cold3 and Cold1, so all eight labels must exist even where some probably hold separators. The Tries and Cold groups switch between each other, so Cold starts inactive and a test can assert that Tries is gone. OpensIn starts inactive too. The digit prefab needs a UISprite, because Num_Pic sets spriteName on each copy.

The tests should check several things. Opening the arena lists five rank rows. The first row has a coloured name, the gold crown and an empty rank number, while the fourth shows "4" with its crown hidden. The current rank is drawn as digit sprites like "102_5". The tries read "3/5". Once the server reports no tries left and a cooldown, the digits show the countdown. Clicking Challenge and running 40 frames should fill the chooser with three opponents at x = 0 and put Main at -1000. With zero tries, clicking Challenge should offer a purchase instead. Buying through the dialog should show "0/2", cost diamonds and refill the tries.